The alert rules write their time windows as raw millisecond numbers: 43,200,000 for the 12-hour crash window, 3,600,000 for the hour-long hardware and app-crash windows, and hand-built products for the 6-hour and one-day repeat intervals. Only the trailing comments say what these mean, and the same kinds of numbers are scattered across the pages, charts and report. I want every window written as readable hours and days from one shared definition, so a wrong digit can't slip in unnoticed. Alerts must fire and repeat exactly as they do today.

Today the `Alerts` switch compares `now` against each event's timestamp using literal millisecond counts. A blue screen or unexpected shutdown alerts only if `now - (e.BootTs ?? e.Ts)` is under 43_200_000. A hardware error uses `e.LastTs ?? e.Ts` and a strict 3_600_000 bound. An app crash uses `now - e.Ts <= 3_600_000`. The repeat intervals passed to `db.AddAlert` are `6 * 3_600_000L` and `24 * 3_600_000L`. Each literal depends on its comment to be understood, and the `L` suffixes show that someone already had to think about overflow.

I'll express these as multiples of shared hour and day values on `Fmt`, which already provides `Now`, `Local` and `Unix`. The alternative is a set of private constants in this class, but that fixes only one file. `Hist`, `OverviewPage`, `PatternsPage`, `TimelinePage`, `Report` and `IndexChart` repeat 86_400_000 and 60000 in their own spellings, so they all move to the same `Fmt` values.

The values must be `long`. Products such as `730 * Fmt.Day` and `182 * Fmt.Day` overflow `int`, and dropping the `L` suffix is only safe if the constant carries the type. I'll keep every comparison exactly as it is, including the `<=` on the app-crash liveness check against the strict `<` on the others. A test should pin the edges. A crash just inside 12 hours alerts and one at exactly 12 hours does not. An app crash at exactly one hour still alerts. The repeat intervals handed to `AddAlert` stay at 6 hours and 1 day in milliseconds.